The Ebx SDK class declarations, such as BlueLockTacticalRoleData, BlueLockShiftData and BTParameter_Float, wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) or (byte) casts. The casts add nothing but noise. They make the metadata hard to scan against the doc comments about offsets, sizes and alignment, and they bloat every declaration across many files. I want these attribute usages written with plain literals, with exactly the same values and meaning as today.

Today each attribute argument is spelled with a cast, for example (ushort)49, (byte)8 and (ushort)40 on the class attribute, and (ushort)16418 or (ushort)0 on field attributes. The attribute constructors probably take ushort and byte parameters. C# already converts a constant int literal to ushort or byte when the value fits, so the casts are redundant. Every value in use fits: the largest I see is 49289, under the ushort ceiling, and the byte arguments are 4 or 8. Dropping the casts should therefore compile to identical attribute blobs. The uint offsets such as 32u and 40u are already plain suffixed literals, and I leave them as they are.

The real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int or another wider type, a bare literal would bind to that one instead, and the stored metadata could silently change or widen. I still need to check the attribute definitions for competing overloads before relying on implicit conversion. Removing the casts is less invasive than changing the constructor signatures to int, which would ripple into every reader of the metadata. Whatever writes these class files probably also emits the casts and would need the same adjustment so they do not come back. That still needs a look.

The edit has to be applied consistently across all the affected class files, in both the Sdk.Ebx and FrostySdk.Ebx namespaces. A test should pin the reflected metadata: read the attributes on a few types, such as BlueLockTaskScoringData, where the comment documents size 12 and 4-byte alignment. Then assert that flags, alignment, size, field offsets and array type values match what the casts produced before. A full build must also show no new ambiguity errors.